Model objects that carry extra, unmapped JSON members compare unequal even when their content is identical. This happens because the extra members are checked by reference. Equality and hashing should treat two such objects as equal when their extra members match in content. This matters for any code that compares or deduplicates deserialized models, and the fix applies across all the model classes.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two objects deserialized separately with the same unknown members never compare equal unless both collections are null. A comment in this class already notes this. `GetHashCode` has the same problem because it mixes in `AdditionalProperties.GetHashCode()`, which is reference-based. The unknown members live in the `_jsonExtensionData` JSON tokens, so I'll compare those with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and keeps the hash consistent with it. I'll also drop the comment, since it will no longer be true.

The same pattern exists in many model classes. Each needs the identical edit, plus a Newtonsoft.Json.Linq import or a fully qualified name. The hash stays guarded by the `AdditionalProperties != null` check. I should confirm that `_jsonExtensionData` is null exactly when `AdditionalProperties` is. If they can differ, equal objects could end up with different hashes. A test should deserialize the same JSON with an extra member twice and assert that the two objects are equal and have equal hash codes. A second case should change the extra member's value and assert the objects are no longer equal.